The level editor's value field drawer no longer builds against the shared UI input field: the content-type enum now names its options Standard, IntegerNumber and DecimalNumber. The drawer needs to use them so string, int and float values keep their input filtering.

The drawer picks a content type from container.ValueType with three independent checks. A string gets plain text, an int gets whole numbers and a float gets decimals. Interactable then follows container.IsActive. The old member names String, Integer and Decimal no longer exist in the shared InputFieldContentType. So the only fix here is to map each branch to its new member. The branching and the types it covers stay unchanged. I could add alias members back to the enum instead, but that leaves two names for one meaning. The other call sites, such as the random seed field and the troop gold field, are being moved to the new names anyway.

Value types outside these three get no SetContentType call. The field then keeps its default, which is Standard in the new field. I probably need to search the project for any other uses of the old names.

A test should pin down three behaviours. An int-backed field drops non-digits but keeps a leading minus. A float-backed field also keeps dots. A string-backed field passes single-line text through unchanged.